The chest-opening script is hard to follow because its local variables have meaningless names. In the method that computes an item's probability range, the result array and the two running totals have generic names that say nothing about lower and upper bounds. In the item-granting method, the random draw is called `i`, so it reads like a loop counter across roughly thirty branches. I want these locals renamed so the drop logic can be read and reviewed without decoding it, with drop rates and rewards left exactly as they are.

Today `GetRange(int ItemId)` builds a two-element int array called `arr`. For any ItemId other than 1, it sums `chance[i]` for every index below ItemId into `num0` and stores that as element 0. When ItemId is 1, element 0 is set to 0. It then sums `chance[i]` for every index below ItemId + 1 into `num` and stores that as element 1. So the array is a lower and upper cumulative bound, but neither the array nor the accumulators say so. `AddItems` draws `Random.Range(0, 1000)` into `i` and passes it to `ifAmount` along with `GetRange(n)[0]` and `GetRange(n)[1]` for each n from 0 upward. In a method with no loop, a variable named `i` hides what it is: the roll that the whole chain of branches is tested against.

The problem is only naming, so the fix is only naming. In `GetRange`, `arr` becomes `range`, `num0` becomes `min` and `num` becomes `max`. Those names match how the two elements are used as the bounds passed to `ifAmount`. In `AddItems`, `i` becomes `roll` everywhere it is passed. The `for` loops in `GetRange` keep `i`, because there it really is a loop index.

I could go further. I could return a small struct instead of an int array, compute the range once per index instead of calling `GetRange` twice per branch, or collapse the long chain into a table. Each of those changes structure and raises the risk of altering which item a given roll produces. That is exactly what this work must not do. I keep the signature, the return type and every call site's shape unchanged, so the rename can be checked by eye.

The main risk in a pure rename is capture or shadowing. Before settling on `min`, `max`, `range` and `roll`, I need to check that the class has no field or property with those names. A local with the same name would shadow a member silently and could change meaning in later edits. These are not C# keywords, and `Mathf` and `Random` are reached through their type names, so they do not collide. I also have to replace every use of `i` in `AddItems` as the roll. Missing even one would either fail to compile or, if some other `i` were in scope, quietly compare the wrong value. The parameter `num` of `achiveFromBaoxiang` is a separate method and stays as is.

While reading the chain I notice that some branches start with a plain `if` rather than `else if`, including the ones testing indices 6 and 11. I also notice the special case for ItemId 1 in `GetRange`. Both affect how rolls map to rewards. They deserve their own review, and I am deliberately not touching them here, so that this change stays behaviour-neutral and easy to verify.

A test should pin down that behaviour is identical. For a fixed `chance` array, `GetRange` should return the same pair for every index from 0 through the last one used, including 0 and 1. For a seeded or injected roll value, `AddItems` should grant the same equipment, gold, diamonds or potions and set the same sprite names as before. Comparing outputs across the full 0 to 999 roll space against the current mapping would catch any slip in the rename.